Encoding an unsigned value into a coded byte stream whose bit length is not a whole number of bytes does not catch overflow. For example, 5000 on a 12-bit uns atom comes out as 13 88 and is accepted. It should fail with an OverFlow / StreamTooLong result, the same as when a whole excess byte is non-zero.

Right now the length check compares the actual byte count of the coded stream with the byte count the atom's BitLength needs. When they are equal it returns true straight away. So overflow is only caught when there are extra leading bytes. For 12 bits, two bytes are needed, and 5000 encodes as 13 88 in two bytes. The high nibble of the first kept byte is 1, beyond bit 12, yet it passes. The fix is to compute the spare bits, neededByteLength * 8 - BitLength. Then, for uns and uns64 only, check whether any of those top bits are set in the first kept byte, data[actByteLength - neededByteLength]. If so, return an OverFlow / StreamTooLong error through InternalUtils.Error.

This check goes before the equal-length early return so that case is covered too. Signed encodings are left out on purpose, because their upper bits carry sign extension. Guarding actByteLength >= neededByteLength keeps the index valid for short streams. The test should pin down that 4000 still encodes as 0F A0 on 12 bits, and that 5000 now fails with OverFlow and StreamTooLong.